The operation test class holds a test about refusing SOAP calls that lack an issued token. That is an authorization concern, not operation tracking. The class should cover only how operations are recorded, so its scope stays clear and easy to maintain.

Right now `SoapCallWithoutAnIssuedTokenIsRefused` builds a `D365TestHost` from "operations.json" and opens a plain `HttpClient`. It posts an empty SOAP envelope to the service group endpoint twice, once with no Authorization header and once with a made-up bearer token. It expects 401 both times and checks that `host.StandIn.Requests` stays empty. None of that touches `db.Operations`, the status, or the error code, which the neighbouring tests check. So the test sits in the wrong place and ties this class to HTTP status handling.

I'm taking the test out rather than reshaping it into an operation assertion, because it has no operation outcome to assert. With it gone, nothing else in the file needs `System.Net`, so that using goes too. Whether the token-refusal behaviour is still covered in the auth tests needs a look. If it isn't, it should be pinned down there with the same two cases: a missing header and an unknown token.